The code that works out the first and second rail layers for RALLATIX rack systems still reads the old property names on the two-layer clamp system and the insertion system. Those rail-type properties have been renamed to clearer names. As long as this code uses the old names, it does not line up with the current shape of the RALLATIX types. The rail-layer lookup should read the current properties for the two-layer and insertion systems and give back the same rail types as before. The single-layer clamp system should behave exactly as it does now.

Right now the logic picks a rail type for each layer by checking the runtime type of Me.IGestellsystem. For the first layer, EinlagigesKlemmsystem gives SchienenTyp, ZweilagigesKlemmsystem gives TraegerProfilArt, and EinlegeSystem gives SchienenTyp. For the second layer, both ZweilagigesKlemmsystem and EinlegeSystem give GrundProfilArt. The RALLATIX types now expose their rails under new names. The two-layer system uses ModulTraegerschienentyp for the top rail and GrundTraegerschienentyp for the base rail. The insertion system uses EinlegeSchienenTyp and GrundTraegerschienentyp. This code still points at the old members, so it needs to follow the rename.

My plan is a direct swap of each member access. I keep the TypeOf chains, the Nothing guard and the DirectCast pattern as they are. The single-layer branch still reads SchienenTyp and I leave it alone. The inline comment in the two-layer branch currently says the other systems call their top rail SchienenTyp. Once EinlegeSystem uses EinlegeSchienenTyp, that comment is wrong, so I rewrite it to name both ModulTraegerschienentyp and EinlegeSchienenTyp.

I don't want to add a shared interface or a helper to hide these differences. The existing code already handles each concrete type on its own, and a rename is not a good reason to restructure it. The semantics should not change. When IGestellsystem is Nothing, or is some other type, the layer variables keep whatever value they had before these blocks.

I still need to check the rest of the project for other uses of TraegerProfilArt, GrundProfilArt, and EinlegeSystem.SchienenTyp. Other readers probably need the same update. I also need to confirm that the new properties return the same type that ersteSchienenlage and zweiteSchienenlage expect. A test should build a ZweilagigesKlemmsystem and an EinlegeSystem with different top and base rails set. It should then assert that the first and second layer come from the right properties and are not swapped. A third case should show that the single-layer system still gives its SchienenTyp for the first layer.